The sanitary object builder source still imports several namespaces it no longer needs, and these stale imports clutter the file and can break or confuse the build. The file should import only what it actually uses, and the project should still build with no change in behaviour.

This file in Priteza.Framework.Sanitary.ObjectBuilder.Internal imports Priteza.Geom3D.Materials, Priteza.VMath, Priteza.Geom3D.Lights and Priteza.Geom3D.Geometry3d. It also imports Priteza.Datamodel.Materials, Priteza.Datamodel.Architect.Lights, Priteza.Geom3D and Priteza.Geom3D.Objects3d. The builder probably takes its material, light and geometry types from the namespaces that remain. That would make the four extra imports dead weight. A stale namespace import can also fail to resolve, or make a simple type name ambiguous when the same name exists in two imported namespaces. Other files are being pruned the same way, so I am cleaning this one up as well.

I am dropping the four directives rather than adding aliases to settle clashes, because the code should not need them at all. The risk is that some type was only reachable through one of them. If so, the compiler will report it, and I would import that one namespace back or fully qualify the type. Nothing in the code body changes, so no new test is needed. The proof is a clean build, with the existing builder tests still passing.